The test database only gets the module's schema, so every test that needs a pre-inspection rule inserts its own row by hand. Nothing checks that the shipped rule catalogue actually has one entry for each check the program runs. The tests should run against the real catalogue the module installs, confirm that installing it is recorded in module settings, and catch any check with no rule, or rule with no check. A missing rule can silently drop a check.

Today this test confirms that module setup records "1-ChangeSchema.sql" as the executed change-schema version, and stops there. Elsewhere, tests seed CheckupPreInspection rows such as C001 or a random code with ad hoc INSERTs. Those tests can pass even when the real catalogue lacks the row. Once the stub database also runs 1-FillTable.sql through ModuleSettingDao, the catalogue is real, and I can assert against it. First I extend the existing assertion so the "Fill Table Query Executed Version" setting reads "1-FillTable.sql", which shows that setup ran the fill step too.

Next I want a guard linking code to catalogue. Every check on PreInspectionUtil appears to be a method that takes one parameter and returns PreInspectionResult, and its name matches the rule Code. I compare that set of names, sorted, with the codes from ICheckupPreInspectionService.GetAll(). That catches a check with no rule, and a rule with no check. The weak point is the reflection filter: any future helper with the same shape would be counted, so the convention needs to hold. As a concrete case I build a checkup whose lifestyle evaluation is on and whose GeneralSecond result is "{}". YA003 should flag it with focus on JudgementDate and CheckupDate, under the GeneralSecond category. Details and Patient have to be set, because the util probably assumes they are never null.